The host's stdin command interface has no way to act out the player backgrounding the game and coming back, as happens with the phone's home key. Scripted runs therefore cannot check how the game handles losing focus, pausing and resuming. Two commands, pause and resume, are wanted, and the help text should list them.

Today the command dispatch in Program handles tap, type, down, enter, up, back, wait, show and quit. Anything else returns a usage string that lists those commands. Nothing drives the app's focus or pause state, so code that reacts to backgrounding is never exercised from a script. PlayerLoop already exposes ApplicationFocus and ApplicationPause, so I can call them directly from two new cases. Sending them in a realistic order matters more than collapsing them into one call. Going to the background, focus is lost first and then the app pauses. Coming back reverses that: unpause first, then regain focus. Listeners that assume this order then behave as they would on a device.

Each case returns a short acknowledgement, "paused" or "resumed", in the same way "ok" is returned elsewhere. I am not guarding against a double pause or a resume without a prior pause. Whether repeated calls are harmless depends on PlayerLoop's listeners, which I still need to look at. The usage string and the summary doc comment both need the new commands. A test should send pause and check that focus-false comes before pause-true. It should send resume and check that pause-false comes before focus-true. It should also check the replies and the updated help text.